The case comparison wizard code is hard to read and maintain because of unclear, misspelled or unprofessional names. The constant holding the key for saved selections has an unclear name. Several locals have typos or vague names, and one dictionary has an offensive name. A report element is named as if it were Excel-only, and two private methods have misleading names. The view code-behind also has an unused variable and a misnamed step-title array. Please give all of these clear names. Behaviour must not change, and previously saved wizard settings must still load.

The view model keeps the key for saved wizard selections in a private constant called ANAHTAR. Every DcryptString call in InitializeConnections and in the selection-restore loops passes it. So does every EcryptString call when selections and connection strings are saved. The name tells a reader nothing about what the value is for. Around it sit other names that slow reading for the same reason: p_pccessFullyInitialized in Initialize, iteem in the three branches that build CaseData, ModelData and DatasourceData, clss for the report class name, and caseAndSolutionThing. In GetConnectionGroup there is a dictionary named with a profanity. None of these names is a bug, but together they make the file look careless and hide what the code does.

Some names also mislead. The XElement returned from the report-definition builder is called ExcelReportSection. It is built from ReportFormat.ToString(), though, and the switch above it picks an Excel, HTML or text report class, so the name is wrong two times out of three. InitializeReportSectionsFor ends in a dangling preposition. UniqueModelRowsVisibilty is misspelled and has nothing to do with visibility. Its summary says it keeps the first row for a key, drops later duplicates and returns a fresh clone. So I name it after what it returns: unique model rows. A comment elsewhere refers to that method by name when it explains the key format, and it has to follow the rename or it will point at nothing.

The approach is rename only. I leave the constant's string value as it is. Settings written by earlier runs were encrypted with that value, and InitializeConnections and the restore loops must still decrypt them. I also leave DcryptString and EcryptString alone, even though their spelling is odd. They belong to the Crypto class, which is probably shared beyond this view model, so renaming them is a separate job. All the renamed members and locals are private or local, so nothing outside the class should bind to them. I will still search the XAML and other callers to confirm no reference by string exists.

In the two wizard views, WizardView and WizardFiveStepView, the constructors read TabControlWizard.Items.Count into a variable that is never used. I drop it; reading an item count probably has no side effect worth keeping. The step-title arrays there are called mSimulationStatus, which has nothing to do with simulation. They become step names, and their order and contents stay the same. I apply the same cleanup to a scalarSpStandards local in the model-type conversion and to drw and lrc in the column visibility code of another view model.

Edge cases are few because no logic changes. The item variable is declared once in each switch case's own braces, so reusing one name in all three cases is fine. The comment warning that dictionary enumeration order is not guaranteed stays. So do the Convert.ToInt32 comment and the key-format comment apart from the method name. The generated XML element names come from ReportFormat and the chosen class string, and both stay the same.

A test should pin down behaviour that the renames must not disturb. Saved selections written with the existing key must still be restored after reload. Connection strings saved under SELECTED_CONNECTIONS must still decrypt and be re-added. GetConnectionGroup must still produce CaseID:SolutionId; entries grouped by connection string with the ^ separator. The report XML must still contain the class element with its ReportOn, Filename, Type and FILEEXT attributes under the format element. Deduplicating model rows must still keep the first row per key. A clean build with no stale references is the first check.